Code that uses `Simulation.SimulationPtr` still reads it through short, opaque member names: `fwd`, `fwe` and `fwc`. Nobody can tell what those fields mean without tracing the type. The same kind of cryptic naming shows up elsewhere, for example on the partitioned dataset and on singleton instances. I want the schedule-inputs cache to read the simulation pointer through meaningful names: the event index, the data date, and the owning simulation. The cache must behave exactly as it does now.

The inputs cache turns a `SimulationPtr` into a key with `simPtrToKey`. That key pairs an optional index, defaulted to -1 through `getOrElse`, with an int. `createInputsAtSimPtr` and `setInputsToSimPtr` both reach through `fwc.diff.id` to pick the diff whose schedule inputs they create or rewind. Each then calls `Simulation.playBackSimulation` with the pointer. The behaviour is fine, but the names `fwd`, `fwe` and `fwc` say nothing. They read as the simulation event index, the data date and the simulation. Other places already use `dataDate` on selected events, which supports that reading.

The pointer type is being given descriptive member names: `simEventIdx`, `dataDate` and `simulation`. The same happens on the partitioned dataset, whose members become `_timeline`, `_simulated` and `_unified`, and on singletons named `Instance`. So every consumer has to follow. Keeping the old names as aliases would only hide the problem, so I will update the call sites directly. In this file that covers the key construction and the two diff-id lookups. The key's shape and the -1 default for a missing event index stay exactly as they are. Cache hits therefore keep matching what they matched before.

The main risk is mapping a field to the wrong name. The mapping is `fwd` to `simEventIdx`, `fwe` to `dataDate`, and `fwc` to `simulation`. If two int fields were swapped, the key would still compile but entries would collide or miss. A test should check that two pointers with equal event index and data date give equal keys, and that a missing event index maps to -1. It should also check that inputs built at a pointer match inputs rewound to that same pointer. Any other users of the old member names still need a search.